The chat command in our Fungus flowcharts has two faults. When it runs again, it shows stale variable values: after `Dad` changes, the message still uses the old name. When no chat window is assigned, the flowchart stops at this command. Each run should show the current values, and a missing window should not halt the story.

Right now `OnEnter` writes the result of `SubstituteVariables` back into `chatText`. The first run therefore replaces the placeholders for good, and every later run sends the same frozen text, which is the cause of the stale values. I'll keep `chatText` as the template and substitute into a local string that goes to `SendChat`. The other path would be to save and restore the original text around the call, but that only moves the mutation around, so it's worse. When `chatWindow` is null, nothing calls `Continue` and the block hangs. The doc comment even describes that as intended. I'll call `Continue` in an else branch and rewrite the comment so it says the command does nothing and the flowchart carries on.

The test should change the `Dad` variable after the flowchart has already run once, execute the `START` block, and check that the newest chat bubble reads "Hey Mat, still on for the cookout?". It would also be worth probably adding a check that a window-less command lets the block continue.